Creating a share link breaks when the file name, path or access code contains form-reserved characters such as &, =, # or +. A file like "r&d=1 #1+.txt" shared with the password "p&q=1 #+" ends up on the NAS with a truncated or mangled name and a wrong access code, or the request fails outright. This happens in both the synchronous and the callback-based share-link requests. Every user-supplied value sent to the NAS needs to arrive exactly as typed, whatever characters it contains, so the stored link records the real file name and the real access code.

At the moment the request formats the raw host name, path, file name, password, email fields and datetime into linkDataParams. Just before sending, it calls Uri.EscapeUriString on the whole body, in both the synchronous path and the async path. EscapeUriString leaves &, =, + and # alone because they are legal URI characters. So a value containing "&d=1" is read by the CGI as a new form field, "+" turns into a space, and the value gets cut up. The datetime value goes through GET_LINK_DATA_WITH_DATETIME with the same problem. The file name that comes back from the first response (shareLink.filename) is reused later, also unescaped.

Escaping the whole body cannot fix this, because by then the separators can no longer be told apart from the data. I will escape each value with Uri.EscapeDataString at the point where it is known. I do this after strHasPwd is worked out, so an empty password still reports "false". Password may be null, so I coalesce it to string.Empty first. The datetime is escaped where strDateTime is built. The filename read back from the response is escaped again before reuse. Then I drop both EscapeUriString calls, since they would double-escape the percent signs that EscapeDataString produces. The sibling share-link request class has the same pattern and needs the same treatment. The share-folder listing request also passes strShareFolderPath raw next to an already escaped computer name, so that path should be escaped too.

The test should put files whose names contain &, =, space, # and + on the fake NAS. It should create links through both CreateShareLink and CreateShareLinkAsync, with access codes containing the same characters. It must check that the returned FileName matches the original name. It must also check that the NAS stored the exact file name and access code for each link.